In the diamond stardust game, when the power star flies off after a combo that wins nothing, the star is never reset, the combo does not finish, and a held free spin message is never sent. A zero combo win should wrap up just like a positive one.

Right now the flight tween for _powerStar's parent moves it to its target local position and only registers ShowComboWinMoney as the completion callback when winMoney is greater than zero. The existing comment admits the consequence: with zero, setComboWinNum never runs, so the star and the held free spin message are left as they are. The game can then stall or carry stale star state into the next spin. I need to check that setComboWinNum is what performs that cleanup; the comment suggests it resets the star, finishes the combo and releases the held message.

The smallest fix is to register the completion callback every time and hand on winMoney even when it is zero. I am not adding a separate zero-win cleanup path, because that would duplicate the reset logic. What still needs a look is whether ShowComboWinMoney or setComboWinNum shows a "0" win or plays win effects when the amount is zero. If so, that display has to be guarded, not the cleanup. A test should run a zero-win combo and confirm that the star resets and the held free spin message is sent once.